When the server answers a real-time sample upload with 401, the client logs in again and retries, but the retry sends nothing. The batch's rows were already cleared from the buffer, so those calibration samples are lost. After a successful re-login, the same rows should be resent so that no samples go missing on token expiry.

In RTData_Upload the rows are turned into UpRTData_model.data, and then listOutPutData.Clear() empties the caller's buffer before the request goes out. On a 401, GetToken_login() runs, and on success the method calls itself with listOutPutData. At that point the list is already empty, so the retry carries none of this batch. The sibling KBValue upload has the same fault, and there an empty list makes listOutPutData[0] throw, so I'm fixing both the same way.

I could move the Clear after a successful response, but the existing contract is that rows leave the caller's buffer before sending and a failure is kept only as JSON through SaveCaliUpFailedData. So I keep that contract and take a copy, listRetry, just before clearing. The retry uses that copy, which also means its own Clear won't touch the original. A test should force one 401 and then check that the second sample post carries the same rows.